In the OpenAPI operation picker, "N of M selected" does not reveal that some of the ticked operations are hidden by the current search. After "Select none", hidden operations stay ticked with no hint of it. Separately, an imported manifest shows quotes as \u0022 escapes instead of readable text.

Right now `SelectionSummary` shows only `SelectedCount` out of `_rows.Count`. In the test, the picker is grouped by tag, the search hides getOrder, and then `SelectNoneCommand` runs. The summary reads "1 of 6 selected", yet none of the visible leaves is ticked, and nothing explains where that 1 comes from. My fix is to subtract the number of ticked leaves across the visible `Groups` from `SelectedCount`. If the difference is positive, the summary gets " (N not shown by the search)", and with no search it adds nothing. Because the summary now depends on the search, the method that rebuilds the groups must also raise PropertyChanged for `SelectionSummary`, or the text goes stale.

The unreadable quotes come from `OpenApiImporter.Indented`. It uses the default encoder, which escapes `"` as \u0022 inside strings. I'll switch it to the relaxed encoder. The test should pin the new summary text and check that the imported manifest contains no "\u0022".